After exporting the score sheet to PDF, the report viewer shows the last page while the page box still says page 1, so viewer and page counter disagree. The viewer should come back to the current page. The per-page report documents should also be released rather than leaked.

Right now ExportToPDF loads every page into the viewer one after another, exporting each and merging it into the combined document. The comment even admits it: after the loop the viewer holds the last page, but PageIndex is still 1, so what the user sees doesn't match the page box. Inside the merge loop, each opened doc and file is also never disposed, and the form's Dispose never closes rptDoc. That probably leaves the per-page files locked and report resources held.

The fix is to reload the current page with loadCrystal(_idLMH, PageIndex) once the loop finishes, so the viewer matches the counter again. I'll also dispose doc and file after their pages are copied, and close rptDoc when disposing is true. I'll update the comment too. A test should export a multi-page list and check that tb_page reads "1/3" and label1 is empty afterward, and that the page-3 PDF still has the right student rows.